Most of the menu item properties on the main form, plus the file list control property, follow the same setter pattern: unhook a method from the old item's event and hook it onto the new one. In every one of them the delegate is held in a local called `obj`. That name hides what the value is and makes the comments, which talk about "the handler", harder to match to the code. I want the local named for its role, the same way in every setter. The wiring must behave exactly as it does today.

Each of these setters carries `[MethodImpl(MethodImplOptions.Synchronized)]`. The body stores a method group in a typed local. For most of them it is `EventHandler`, such as `SaveResults`, `ApplyGridFontSize`, `SetSizeUnit` or `ShowInfoDialog`. For `_CtlList1` it is `FileListControl.FileListChangedHandler` bound to `StartAsyncOperation`. The setter reads the current backing field and, if that is not null, removes the delegate from its `Click` or `FileListChanged` event. It then writes `value` into the field, reads the field back, and adds the delegate if the new item is not null. Because removal comes first, assigning the same item twice still leaves one subscription, as the comment on the save item says.

The local's name is the only problem. `obj` suggests an arbitrary object, while the declared type and the nearby comments make clear it is the event handler being moved. A reader checking whether a size item and a unit item really share a handler has to map `obj` back to the method group each time. The fix is to give the local a name that states its purpose and use that name in all twenty-odd setters, so the pattern reads the same everywhere.

The repetition makes it tempting to pull the remove/assign/add sequence into one generic helper, or to drop the local and write the method group directly in both the `-=` and `+=` expressions. I am not doing either here. A helper changes the structure of every setter and how the `Synchronized` attribute wraps the work, and that deserves its own review. Inlining would create two delegate instances. Delegate equality should still make the removal work, but keeping one local keeps the shape of the code identical and the change purely about naming. The other locals stay as they are, such as `mnuSave`, `gigabytesMenuItem` and `_CtlList`, even though some of them are also oddly named.

The main risk in a rename is a clash. A local with the new name would shadow any field or property of the same name on the form inside that setter. C# allows that, but it would mislead readers, so I still need to check the class for an existing member with that name. The setter parameter is the implicit `value`, so it cannot collide. In the `_CtlList1` setter the new local's name only resembles the delegate type `FileListChangedHandler`; there is no real conflict.

Nothing outside these setters should need to change. The locals are private to each accessor, and the comments already speak of "the handler", so they now line up with the code without edits. The null checks stay, the order of remove, assign and add stays, and the attributes stay. The event targets keep their current methods, including the deliberate sharing of `ShowInfoDialog` between `mActivate` and `btnRegister`.

Since behaviour must not move, tests should pin down the subscription rules rather than the naming. Assigning an item and raising its `Click` should call the mapped handler exactly once. Assigning the same item twice should still produce one call. Replacing an item should leave the old one unwired and the new one wired. Assigning null should not throw and should unhook the previous item. For the file list, swapping controls should mean only the current control's `FileListChanged` starts a search.